The check that decides whether a workflow step is active for the current interactive mode uses the wrong modes for several step indices. Its comments name the old steps. The two-point deskew step and the pre-crop and crop steps should light up for the modes they actually use, so that running a workflow behaves correctly.

Today the switch maps each step index to the interactive mode in which that step counts as current. Index 4 is still commented as Invert and checks InteractiveMode.GetFrame. Indices 7 and 8 are commented as RectSearch and CropOrRectSearch and accept CropFree or CropFrame. Index 6 is labelled Deskew. The steps behind these indices have changed. Index 4 is now the two-point deskew, which runs in InteractiveMode.Rotate. Index 6 is Flip, and it still needs no interactive mode. Indices 7 and 8 are now PreCrop and Crop by points or frame, and they use CropFree or ClipFrame rather than CropFrame.

I keep the structure of one case per index and change only the compared modes and the comments. A table would mean a wider refactor. I should check that InteractiveMode.ClipFrame exists and that nothing else still depends on CropFrame for these steps. A test should run a workflow containing deskew, pre-crop and crop and confirm that each step is recognised while its mode is active.